The field-accessor methods across the PrireVio message classes wrap the field-group expression in redundant parentheses and casts, such as `switch((fieldId % 10))` and `(int)(fieldId % 10)`. This adds noise, trips style analyzers, and is inconsistent between classes. These expressions should read cleanly and consistently, with no change at all to how fields are looked up, read, written or described.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `fieldId % 10` inside a doubled pair of parentheses. All but `getElementInstance` then narrow by exact id, for example 5678262 for `accessKeyID` under case 2. The extra parentheses do nothing, because the `switch` statement already supplies its own. In several other classes the same value goes through `(int)(fieldId%10)` before it lands in a `fieldGroup` or `_p` local. Since `fieldId` is already an `int`, the remainder is an `int` too, so that cast is also dead weight.

I plan to strip only the extra wrapping: one paren layer in the switch heads and the redundant `(int)` casts elsewhere. I'll keep the outer parentheses on the assignments. That is harmless, and it keeps the edit small across many similar classes. I won't reshape the dispatch, fold the `fieldGroup`/`_p` temporaries, or touch the `if ((fieldId == ...))` conditions inside cases, so the change stays purely cosmetic. The one check that matters is that `% 10` still binds the same way, and it does. A negative `fieldId` still gives a negative remainder and still falls to `default`. The existing accessor tests should pass unchanged. A quick round-trip of `accessKeyID` through set and get pins down that nothing moved.